The registration confirmation code check uses a constant named as a maximum. The same value also serves as the minimum, so only a code of exactly 7 characters enables the command. The misleading name invites wrong edits. The name should state that this is the exact required length.

The constant MaximumCodeCharactersAllowed is 7. Its doc comment already says it is used as both the minimum and the maximum. In the validation path, when the field is the code field and the text is non-empty, doesFieldHaveRightCount is set from text.Length <= the constant and doesFieldHaveEnoughCharacters from text.Length >= it. Together these require exactly 7 characters. The name "Maximum" hides the lower bound. Someone could raise it thinking only the upper limit moves, and shorter codes would then be silently rejected as too short.

I'm renaming it to RequiredCodeLength and updating both comparisons. The value and the comparison operators stay as they are. The constant is private, so its uses should be confined to this class, but I'll still search the class for any other references. A test should check that 6 and 8 characters fail one of the two flags and that exactly 7 passes both.